GGA parsing ignores the hemisphere field, so a fix in the southern or western hemisphere comes back with positive degrees, which puts it in the wrong place. Latitude should be negative for south and longitude negative for west. That is the usual signed decimal-degree convention callers expect.

Today the GGA parser reads the latitude from values[2] and the longitude from values[4]. It converts each through DMS_in_DMm and stores the magnitude only. The hemisphere letters in values[3] and values[5] are never read, and the GGA_Data summary even says the values carry no hemisphere sign. A fix at 48°07.038' S, 11°31' W therefore comes out identical to one at N/E. I'll negate the converted value when the letter is "S" or "W". The check goes inside the existing try blocks, so an unparseable position still falls to the catch, sets NaN and returns nullGGA, as before. Anything other than S or W, including an empty field, keeps the value positive.

The GGA_Data doc comment needs updating to say south and west are negative. A test should parse an S/W sentence and assert about -48.1173 and -11.516667. The existing N/E cases pin down that positive values don't change. Callers that added their own sign probably need a look.